In the rewarded video ad loader, the local string passed to RewardBasedVideoAd's LoadAd is named appId, even though the placeholders are rewarded ad unit IDs. This invites someone to paste the AdMob app ID there. The name should say it is an ad unit ID.

Right now the method sets Closed to true, then picks a string per platform under UNITY_ANDROID, UNITY_IPHONE, or otherwise "unexpected_platform". It grabs RewardBasedVideoAd.Instance, builds an AdRequest, and calls LoadAd with that request and the string. The values are clearly rewarded ad unit placeholders, yet the variable is called appId. AdMob uses both an app ID and ad unit IDs, so that name could lead whoever fills in real values to put the wrong kind of ID here. Ads would then probably fail to load, with little hint why.

The fix is only a rename to adUnitId in all three platform branches and at the LoadAd call. The value and the event wiring for OnAdClosed and OnAdLoaded stay as they are. Adding a comment and keeping the old name would be weaker, because the name shows up at every use. Each #if branch declares its own copy, so I must rename all three or other platforms won't build. Behavior doesn't change, so the check is that each platform still compiles and calls LoadAd with the right string.